After a player taps a rating score once, the rating prompt's score buttons stay locked for good. Reopening the window resets the texts and shows the menu again, but the buttons cannot be tapped. Every open of the prompt should accept a new rating.

Tapping a score calls SetButtonState(false) first, so repeated taps are rejected. Then it hides the evaluation menu and shows the thank-you text. OpenWinodw clears _message, restores the evaluation prompt text and calls ViewEvaluationMenu(true). It never re-enables the buttons, though. Only Start does that, and Start runs once, so every open after the first shows a menu that looks live but is locked. The header comment and the comment at the lock even describe this as current behaviour.

The fix I want is to call SetButtonState(true) in OpenWinodw next to ViewEvaluationMenu(true), before base.OpenWinodw(). Opening then fully resets the prompt, and the lock in the tap handler still guards against double taps within one open. I'll keep the call in Start so the first open behaves as before. Both comments need rewording to match. A test should open the window, tap a score, reopen it, and check that the buttons respond again and that a second tap in the same open is still ignored.